The host interface code is full of casts that do nothing: sizes already typed as int are cast to int, byte arrays are cast to byte arrays, bytes are cast to byte, and masks are cast to the type they already have. The clutter makes the memory read/write, buffer copy and bit-field helpers harder to read and review, and it hides the few places where a conversion really matters. The casts that add nothing should go, across the host interface code, with no change to what any of these methods read, write or return.

The target memory readers for byte, UInt16, UInt32 and UInt64 each pass the element size to HalReadTargetMemory as "(int)sizeof(...)". In C#, sizeof on a built-in type is already a constant int, so the cast only adds noise. The same pattern appears in the interface memory write, which casts bufferData to Byte[] before handing it to HalWriteInterfaceMemory, and in the two copy loops that cast each element to byte before calling data.SetValue. The bit-field reader masks with "data & (uint)temp" after building temp by shifting. None of these conversions appear to change any value; they only restate the type.

The danger in removing them is silent type drift, not compile errors. SetValue takes an object, so the boxed type is only checked against the array's element type at run time. If bufferData or buffer were anything other than byte[], dropping the byte cast would box an int or similar and Array.SetValue on a byte array would throw at run time instead of at build. So before each removal I confirm the element type: bufferData is probably already byte[], given the Byte[] cast on it is redundant too, but I still need to look at the declarations of both bufferData and buffer. Likewise, "data & temp" only keeps its meaning if temp is already uint; if it were int or ulong, the result type of the AND would change. I check that declaration before touching it.

I prefer dropping only casts that are identity conversions over rewriting these helpers more broadly, for example replacing the SetValue loops with Array.Copy or the shift loops with a computed mask. Those rewrites would change the failure behaviour the comments describe, such as the copy loops throwing IndexOutOfRangeException when from + size or startIndex + size runs past the buffer, and that belongs in its own change. The same cleanup runs through the sibling host interface files: the sign-trimming helper that clears the high 32 bits when they are all ones, the read helpers returning readVal[0] or BitConverter results, the mask builders, and the "subVal << fromBit" write paths. Those need the same per-site check that no shift count or operand type relies on a cast.

Tests should pin down that behaviour is identical. I want reads of each width to still request 1, 2, 4 and 8 bytes. The copy helpers should still produce the same byte arrays and still throw for out-of-range ranges. Bit-field extraction should still return the documented field values. PrepareValueUlong should still map 0xFFFFFFFF80001000 to 0x80001000 and leave 0x00000001FFFFFFFF unchanged.